Updating a DCF file with actual values corrupts non-ASCII characters, such as Central European letters in object names and descriptions, because the file's windows-1250 text does not round-trip. A failed write also should be reported to the caller through the method's return value.

The method reads the whole input file with a plain StreamReader, edits the string, and writes it back with a plain StreamWriter. Both use the default UTF-8. Bytes in the windows-1250 range are not valid UTF-8, so they are decoded as replacement characters and written back as different bytes. Every save damages a file that contains such characters. I'll pass Encoding.GetEncoding("windows-1250") to both the reader and the writer. The writer overload needs the append flag, which stays false so the file is overwritten. Fixing only one side would still change the bytes. I need to check that the file imports System.Text. If the project targets .NET Core or later, code page 1250 also needs the code pages provider registered, so that needs a look.

In the catch block, error is set to true, which is the same value it starts with. A failed write therefore returns the same result as a run where nothing changed it. I'll set it to false there. Judging by this, true probably means success in this method, but I want to check what the callers do with the value. A test should confirm two things. First, a windows-1250 file with accented characters comes back byte-identical apart from the updated values. Second, an unwritable output path returns false.